The play, power and tutorial test suites each keep their own private copy of the "keep running the game until a condition holds, or fail with the end of the log" helper. The copies have already drifted: two step 0.1 s and print the last 3000 characters of the log, while the power tests step 1/30 s and print 2000. The power tests also copy the helper that lists the active enemies. I want one shared way to wait on a condition, checked every frame with the same failure message everywhere, so that timing in the tests means the same thing in every suite.

Right now PlayTests, PowerTests and TutoTests each define a private static Until(TestGame, Func<bool>, float). The loop is the same in all three: check the condition, assert that the elapsed time is under the limit with a "timed out:" message plus the tail of game.Log, then call game.Host.Wait for one step. Only the constants differ. PlayTests and TutoTests step 0.1 s and keep 3000 characters of log. PowerTests steps 1f / 30f and keeps 2000. PowerTests also has its own Enemies(), which is the same as the one in PlayTests: it maps WaveManager.Instance.ActiveEnnemies to their Character components.

The problem is the duplication, and it has already caused drift. A limit like 1.5f does not mean the same thing in two files. With 0.1 s steps, a condition can become true between two checks, and the test only sees it up to 0.1 s later. Some of the play tests have tight windows where that matters: the gunner's hit has to land within 1.5 s of the fire clip, and the first climber is awaited within 1f before a fixed Wait(2f). The 1/30 s stepping in PowerTests was probably chosen for this reason, and the other suites should get the same precision.

The helper only needs the game's log and host, so it belongs on TestGame as an instance method, Until(Func<bool>, float). Each call then reads game.Until(...). I could have moved it into a static utility class, or made PlayTests the owner the way I plan to for Enemies. But TestGame already has Log and Count, and the helper uses nothing else, so it fits there. For the step I use GameHost.FrameTime rather than a new literal. That way the wait advances exactly one frame per check, and it follows the host if the frame time ever changes. I need to check that FrameTime is public and static on GameHost. For the log tail I pick 3000, the size two of the three suites already use.

Enemies() is different. It depends on game types, not on the harness, so it does not belong on TestGame. I make the PlayTests version public and have PowerTests call PlayTests.Enemies(). Its StandingGunners helper and the sneeze test then use that. TutoTests also calls Enemies() without a prefix. I still need to check where that one comes from, so the tutorial suite keeps compiling once the PowerTests copy is gone.

There are some edge cases. Elapsed time is still summed as a float, so over many small steps the real limit can be slightly off from the nominal one, but that was already true. The condition is still checked before each wait, so a condition that is already true does not advance the game at all. That matters for calls right after an action. The Play helpers in both PlayTests and PowerTests call Until at the end, so their setup also moves to frame stepping. Smaller steps mean a test can now start its next timed phase earlier than before. Any fixed Host.Wait after an Until could therefore land on a different frame, so I will keep an eye on tests that pair them.

Nothing new needs its own test. The check is that the existing PlayTests, PowerTests and TutoTests still pass on the shared helper, especially the tight windows: the 1.5 s hit after the fire animation, the 1f wait for the first climber followed by two climbers after Wait(2f), and the snowball tip found again within 1f. Any timeout should still print the "timed out:" message with the log tail, which is how these failures get diagnosed.